The OP deletion code no longer builds against the shared enum definitions now used across the project, because it names an object-type member that no longer exists under that spelling. Deleting an OP must keep writing its audit entry as before.

When an OP is deleted, the code maps it to OpDto, serializes it with reference preservation as the "before" image, and calls Auditoria_Insertar. The call passes AuditoriaTipoProcesoEnum.Gestion, TipoObjeto.OP.ToString() as the object type, AuditoriaTipoAccion.BorradoObjeto, and a "Eliminar OP serie-numero" description, then saves. Elsewhere, references are being moved to a common set of enums, such as TipoSerie.SERIE_OP, TypeLiteralEnum.Warning and a plain DataManager. In the shared TipoObjeto the member is spelled Op, so OP no longer resolves. I rename the reference and leave the rest of the call alone, rather than adding an alias member that would keep two spellings alive.

One side effect needs a look. ToString() will now produce "Op" instead of "OP", and that string is stored in the audit record. Any report or query that filters audit rows by that exact text, and any existing rows written with the old casing, still need checking. A test should delete an OP and assert that the audit entry records the BorradoObjeto action with the expected object-type string and the serie-numero description.